The stored-procedure definitions in OpusSP tag their build flavour inconsistently. Ranged definitions use OpusBuild.Latest, open-ended ones mostly use OpusBuild.All, a few use OpusBuild.BUILD_NOT_USED, and InsertPatientIs alone uses OpusBuild.BUILD_64. These procedures are not actually build-specific, and the mix makes it unclear which scripts the updater will pick for a given build. Every OpusDB attribute in OpusSP should name one common, general build flavour from OPUS.Main, with no leftover per-build variants. The class should also keep compiling now that its methods are spread across several files.

Every method in OpusSP returns an SP holding a CREATE PROCEDURE script, and each carries an OpusDB attribute. The attribute gives the procedure name, an id, a starting app version and build, a build flavour, and, for ranged scripts, an ending version and build. The SP constructor repeats the name and version bounds but has no build-flavour argument. So the flavour exists only in the attribute, and only the attributes need touching. Today that fifth argument varies across the files for no reason I can see in the scripts themselves. Ranged ones such as SelectCustomerByCustomerNo2977, InsertEmployee1112, InsertEmployee1150 and InsertPatient1105 use OpusBuild.Latest. Open-ended ones such as InsertDentalPatient and InsertHealth use OpusBuild.All. SelectNewCustomerNo, InsertPatient and the customer-number import procedures use BUILD_NOT_USED, and InsertPatientIs uses BUILD_64.

I want one value everywhere, OPUS.Main.OpusBuild.General. I considered keeping the per-method flavours and only fixing the odd ones out. I decided against it because no script body differs by flavour, and Latest versus All says nothing useful about a ranged script. I write the name fully qualified rather than relying on the `using OPUS.Main` at the top of the file. That way each attribute binds to the enum in OPUS.Main, whatever other OpusBuild may be visible from OPUS.DataAccess. It is more verbose than a using alias, but it holds in every part of the class without extra directives per file.

The class is already split: one file declares `internal partial class OpusSP`, while another still says `internal class OpusSP` and holds the private `_commandLine` field. That file has to become partial too. The field has to be declared in exactly one part, so I drop it from that file, and I still need to confirm that another part of OpusSP declares it. Otherwise none of the methods that assign `sp.CommandLine = _commandLine` will compile. The summary comment about `_commandLine` being shared instance state stays true after the move.

For edge cases, I leave the version ranges alone. The InsertEmployee chain runs 0 to 1112, 1112 to 1150 and 1150 to 1195, each range ending where the next begins. InsertPatient1500 and InsertPatient1640 meet at 1500. InsertGuardian2445 starts at 1682, while InsertGuardian1687 ends at 1687. That overlap is documented in its comment and is outside this task. I only replace the flavour argument, so the start and end builds in every attribute must stay the same and keep matching the SP constructor. The doc comments warn that the two are copied by hand. InsertPatientIs is the one method whose meaning may shift, since it was tied to BUILD_64. Whoever selects scripts by flavour should probably be checked to make sure it now treats it like the rest.

Other parts of OpusSP that are not in front of me probably carry the same mix of flavours and need the same treatment. I will search the whole class for any remaining OpusBuild member other than General. Code that reads the attribute's flavour, most likely the updater, still needs a look. If it branches on Latest, All, BUILD_NOT_USED or BUILD_64, that branching has to agree with a single General value.

A test should reflect over every public method of OpusSP that has an OpusDB attribute. For each one, it should assert three things. The flavour is OPUS.Main.OpusBuild.General. Invoking the method returns an SP whose name matches the attribute's name. The SP's start and end versions and builds equal the attribute's. That guards both the flavour unification and the attribute-to-constructor duplication the comments warn about.